The home-screen tests work out what a tap should give by calling the game's own `calcBaseLv()`. If that calculation goes wrong, the tests agree with it and still pass. They should state the expected levels as plain numbers, since a new player's plain tap is +1.

Some gaps should also be closed:
- The level-200 tower unlock is checked twice.
- Several tests never assert that no errors were logged.
- Nothing checks that the tower stays shut when it is unlocked but the hero is at 0 HP.

Today the level-up test reads `tap` from `GameMain.calcBaseLv()` and asserts `1 + 3 * tap` after three taps. The Lv-5000 image test does the same, with `4999 - tap - gd.getLv()`. That only shows the level moved by whatever the game says a tap is worth. It would not notice if the tap value itself broke. For a fresh save nothing adds to a plain tap, so the worth is 1. I'll drop the `tap` helper and write the numbers out: three taps from level 1 give 4, on both `gd.getLv()` and the shown Lv. Other test files are dropping helpers that call the game's own calculations in favour of literals (20 and 100 for the lucky and god taps, 2 after one tap and a restart), so this file should follow.

For the image step, `addLv(4997)` takes a new hero from 1 to 4998. The first tap then reaches 4999 and `braveImgStep` stays 0. The second reaches 5000 and it becomes 1, with sprite `brave1_2` and the `brave_imgChange` sound. The boundary is pinned exactly on both sides. I'll leave a short comment giving the arithmetic, since the bare literal hides why it is 4997.

The first test also carries a second half. It bumps the level to just below 200, taps, and checks `MINIGAME1` plus the "戦士の塔" info window. The test further down already produces that same window, with the tower, cave, lucky goddess, god and ranking lines, and asserts its full text. So the 200 case is redundant. I'll cut it and rename the test to `tapsRaiseTheLevel`. Coverage the cut would lose moves into that later test: the `isUnlockFunction(MINIGAME1)` check, and pressing `button_ok`, waiting 90 frames and asserting the window is gone. The first test keeps its 90-frame wait, so it still checks that the `levelup_1` effect goes away.

The menu test currently proves only that a locked tower button leaves the scene at MENU. The other reason the tower refuses is a hero at 0 HP. I'll extend the test:
- After the locked tap, assert the scene is still MENU.
- Unlock `MINIGAME1`.
- Damage the brave by its max HP.
- Tap the tower again.
- Expect an info window reading "勇者はHPが0で倒れている…。", with the scene still MENU.

The test then goes on to `tapEnd` as before, so the menu should still close normally afterwards. I'll rename the test to say it covers both cases. The exact window text and the scene staying put are what matter here. If the HP check were skipped, the scene would switch to the tower.

Several tests end without `Assert.Empty(Driver.errors)`: the image-step test, the HP-recovery theory and the unlock-window test. Without it, an exception logged during the taps would go unnoticed. I'll add it at the end of each. The same is happening across the other test files.

What the tests should pin down:
- A plain tap is exactly +1 for a new player.
- The image changes at exactly 5000, not 4999.
- The unlock window lists the tower, sets `MINIGAME1`, and closes on OK.
- A dead hero is kept out of an unlocked tower, with the right message.
- No run logs an error.

If merits or specials later change the tap's worth for a new player, these literals should fail loudly. That is the point of the change.